A played note can only be built today by unpacking a stored string tied to an attempt. The MIDI recording stream needs to create one live when a key goes down, knowing just the pitch and start time. A live note also has to be written back into that same packed form, with or without its graded-note and extra-mark ids, so that it can be saved and read back unchanged.

Right now PlayedNote is filled in by the packing constructor. It reads pipe-separated fields: semitone, start, end, off, and then the graded-note and extra-mark ids, which it makes absolute with ModelId.CreateChildId(attemptId, …). Nothing writes that format back out, and there is no simple way to create a note while it is being played. MidiRecording must make a note on a note-on with only the context, semitone and CurrentTime, then set TimeEnd on release. So I'm adding a small constructor for exactly those three values and leaving the other fields at their defaults.

For writing the note out, I want Pack to be the mirror of the parsing constructor. Numbers use the invariant culture, and a null stays an empty field. The ids are optional because a live note usually has none yet. Since the reader joins relative ids onto the attempt, Pack has to strip the attempt prefix ("attemptId" plus ModelId.IdSeparator). It only does that when AttemptId is known and the id really starts with that prefix; otherwise it writes the id as it is. AttemptId is a JsonIgnore property that the note probably only gets through UpdateId, once it is attached to an attempt. A test should pack a note with ids under a known attempt, read the result back through the packing constructor, and check that every field comes back the same. It should also check the short form when no ids are asked for.